A distinct fetch combined with an equality filter can return the wrong records. When the first record holding a value fails the filter, a later matching record with the same value is dropped, so the fetch can come back empty. Records lacking the distinct field also do not match how fetch shows them. Separately, clearTable leaves records behind. A distinct filtered fetch should return one matching record per value, and clearTable should empty the table.

In the fetch loop the distinct check runs before the equality filter. The first record with a given value adds it to uniqMap, and that value stays claimed even if the filter then rejects the record, so a later record that does pass never gets its turn. I'll keep this order rather than move the distinct check after the filter, since the comment and the index passed to createDbObjectFromNode show the loop is built around it. When the filter rejects a record while a distinct field is set, I'll give the value back by dropping the last entry of uniqMap. That is only right if a record reaches the filter only just after claiming its value, which the loop probably ensures; I need to confirm it. The lookup indexes currentNode.attributes directly, which probably fails for a record without the field. I'll read such a record as the empty string, which is the value fetch shows for it.

clearTable deletes in ascending order, so each removal shifts the later records and the stored indices skip some. Deleting from the last record down keeps the remaining indices valid. A test should insert rows with floor_index 5, 6, 6 and the same name, fetch distinct on name with floor_index equal to 6, and expect exactly one record with floor 6. It should also expect clearTable on a table to leave fetch returning nothing.